Several distribution classes in QuanoVan.Distribution read properties such as Shape, Scale or Location into locals in their moment methods and then never use them. This clutters the code and triggers unused-variable warnings. These dead locals should go, and every returned value should stay exactly as it is.

In this file, GetMode and GetMedian copy Shape into k but only use Scale + Location. GetSkewness and GetKurtosis copy Scale into scale, yet their formulas depend only on k. The other distribution classes have the same pattern. Some methods return constants like NaN, 0, 1.14 or positive infinity after reading one, two or four properties. Others read Location in a variance that depends only on scale.

Dropping just the unused locals is enough. A property getter could have side effects or validation, but these appear to be plain parameter reads, so removing them should not change behaviour. That is probably worth a quick check. I keep any local that is actually used and leave the formulas alone. Tests should pin mode, median, skewness and excess kurtosis for a few Shape, Scale and Location values so that results stay identical.